The loop in CheckpointConnectorMode that closes the publish and save tabs and hides UI objects calls each element `obj`. The other editor scripts are getting descriptive local names. Rename it so this file reads the same way as the rest, with no change in behaviour.

The loop goes over m_arrToDisable, a collection of GameObjects, right after their active states are saved into m_dictDisabledSave. For the entries named "01_BtnPublish" and "02_BtnSave", it sets the UIPanelTab Value to false so those tabs do not stay open after restoring. It then deactivates each object, and after the loop it activates m_btnRevert. The saving lambda on the line just above already calls each element `go`. The loop variable `obj` is the odd one out, and `obj` is also used elsewhere in these scripts for IUIObject event arguments, which makes it misleading here.

I rename the loop variable to `go` across its whole body: the name checks, the GetComponent call and SetActive. Nothing else in the method refers to it, so there is nothing else to update. The string names and the order of operations stay as they are. A test only needs to confirm the same result: both tabs are set to false, every listed object is inactive, and the revert button is active.